When an event update arrives from the server, the events list can freeze the application or replace the wrong row, because it is read and changed across threads. Updates owned by the current user should replace the matching event in place without hanging the UI.

Right now `UpdateReceived` runs on the receiving thread. It takes `_eventLock`, scans `Events` there, and only hands the `RemoveAt`/`Insert` pair to `Application.Current.Dispatcher.Invoke`. That causes two problems. First, `Events` is a UI-bound collection that is being read off the UI thread, so the index `i` may be stale by the time the dispatcher runs the replacement. Second, the background thread blocks on `Invoke` while still holding `_eventLock`. If UI-thread code also takes that lock, which probably happens in `InitEvents` or similar, the two threads deadlock.

I'll invert the order: dispatch first, then lock and scan inside the UI-thread callback, so the lookup and the swap happen together. The early `return` now only leaves the lambda, but that still ends the loop as before. I'll apply the same inversion in the other view models' `EventChanged` handling. A test should raise an update while the UI thread holds `_eventLock` and check that the right item is replaced.